The image and sound writers cast `image.Filename` and `sound.Filename` to `string` before passing them to `WriteObject`, and these casts do nothing. They make the code look as if a conversion happens when none does. We want the serialization code free of these no-op casts, with the XML output unchanged.

When the image writer and the sound writer serialize, each first checks that there is a filename. If there is none, it throws a `HalflingException`. If there is one, it hands the filename to `w.WriteObject(n, ...)` wrapped in `(string)`. The image path then sets a `ColorKey` attribute when the key is not `SD.Color.Magenta`. I will drop both casts and pass `image.Filename` and `sound.Filename` directly. This only holds if `Filename` is already typed as `string` on both types, which I still need to confirm. If it were `object` or some other type, removing the cast could change which `WriteObject` overload is chosen.

Assuming `Filename` is a `string`, the emitted XML, the null-filename exceptions and the `ColorKey` handling all stay the same. The text layout code has a matching cleanup: redundant parentheses around the `(Word)` casts, which leaves its behaviour alone. A round-trip test that writes and reads an image and a sound, including an image with a non-magenta color key, should produce identical XML before and after the change.